Several files import the project's resource class under the alias ApplicationData, even though it is the generated Properties.Resources class. Because of this, a reader cannot easily tell where product names, icons and images come from. Resource references should name that class plainly and consistently across the commands and menus.

In this command, the about code imports MineTra.BimTree.Properties.Resources under the alias ApplicationData. It then reads ApplicationData.ApplicationData_ProductE1 and ApplicationData.ApplicationData_SubProductE1 and passes them to ConfigAppDomain.InitAppDomain. The resource key names also begin with "ApplicationData_", so every reference doubles the prefix. That makes it look as if a separate ApplicationData type exists. The same alias is used in the menu builders for images like totals, bid16 and the help and about icons.

This file sits inside the MineTra.BimTree.Commands namespace, so Properties.Resources resolves without an alias. I can drop the alias and write Properties.Resources.ApplicationData_ProductE1 directly. The menu files live in MineTra.BimTree.Menu and use the class for many images, so there I rename the alias to Resources instead of removing it. One file already imports MineTra.BimTree.Properties, so its alias line can simply go. The call order stays as it is: the language is set before InitAppDomain, and the culture is reset afterward. No behaviour changes, so the only check needed is that everything still compiles and the about text still shows the product names.